The main window's code carries several misspelled or stale names. The load handler is still called Form1_Load even though the form is frmMain. The friend-list loader is spelled LoadFrientList. The info initializer on the config form is IniQQInfo. The friend list's click handler is named after a control, lvwFriends, that doesn't exist. These names mislead anyone reading or searching the code. They should be corrected with no change in behaviour.

The frmMain code behind has names that don't match what they belong to. Form1_Load is the form's Load handler, but the form is frmMain. LoadFrientList is a typo. lvwFriends_MouseClick handles clicks on lvwFriendList. The call into the config form uses IniQQInfo. I want each one to follow the control-or-form plus event convention, or to be a correctly spelled verb: frmMain_Load, LoadFriendList, lvwFriendList_MouseClick and InitQQInfo. The doc comment on LoadGroupList mentions LoadFrientList, so it gets updated too.

This is a pure rename, so the risk lies in references outside this file. The designer wires the Load event to Form1_Load and the MouseClick event to lvwFriends_MouseClick, and both must follow. The config form declares IniQQInfo. The login form calls LoadFrientList on Shared.fMain. A compile error will catch those. One test finds the click handler by reflection with the string "lvwFriends_MouseClick", and that would only fail at runtime with a null method, so I'll update that string explicitly. I'll also search the whole project for the old names in case other reflective lookups or string references exist. I'm not adding [Obsolete] forwarding shims because these are internal WinForms handlers with no outside callers. The existing test should keep passing once its string changes. It selects the first friend, invokes the handler twice, and expects exactly one chat window. Passing the test pins the renamed handler to the same behaviour.